In the dark theme, the original poster's (楼主) floor keeps its light yellow background, but its text and buttons follow the dark theme. That leaves pale text on a pale background, which is hard to read. That floor's content and buttons should use dark, readable colours, and a test should guard this.

In the dark theme the floor built for a post where post.IsAuthor is true keeps its light yellow background. Its panel of header and content inherits the dark theme's light foreground and dark-theme button styling. Setting a colour on each TextBlock would miss the buttons such as 查看资料, whose templates take their colours from the theme. So I set a black foreground on the whole panel through TextElement. When the window's ActualThemeVariant is Dark, I also wrap the panel in a ThemeVariantScope that requests the Light variant, so the buttons pick up light-theme resources. The light theme and the other floors don't change.

The tests run in the dark theme. In the existing thread test, after opening "手机读屏突然没声音了怎么办", I want to check that the first floor's last TextBlock and its 查看资料 button both resolve a foreground brush whose red channel is below 128, meaning dark text. Reading the Foreground through TextBlock.ForegroundProperty should work for both control types, since the property is shared.